Every raycast in the 2D raycast collision detection class builds its layer mask by shifting 1 left by the collision mask field and explicitly casting that field to int first. The cast is repeated in a dozen places: horizontal and vertical movement, slope checks, ground checks, the diagonal check and the side probe. It adds noise to already long raycast lines and hides the intent. I want these mask expressions simplified to drop the redundant cast, with identical collision behaviour: same rays, distances and hits.

Each raycast in this class passes `(1 << (int)_collisionMask)` as its layer mask to `Physics2D.Raycast`. This covers the horizontal movement rays, the yellow slope ray limited to `Mathf.Abs(deltaX)`, the red rays in the direction-based horizontal check, the vertical rays placed by lerping between `collisionMin` and `collisionMax`, the single ground ray from the rect centre, the left and right ground rays and the centre ray cast when `leftOnGround` and `rightOnGround` disagree, the downward ray from `originPos`, the diagonal ray from `_collisionRect.center`, and the side ray from `posToCheck`. The expression is the same everywhere: shift 1 left by the value of `_collisionMask`.

The explicit `(int)` adds nothing if `_collisionMask` is already an integer, or a type the compiler converts to int implicitly for the shift operator. C# needs the right operand of `<<` on an int to be an int. So if the field already is one, or converts implicitly, `1 << _collisionMask` compiles to the same operation and gives the same bit pattern. I check the field's declaration before editing. If it turns out to be a type with no implicit int conversion, such as an enum, dropping the cast would stop the build, and the cleanup does not apply as it stands.

I could instead compute the mask once into a local or a property and pass that everywhere. That would change more structure than I want in a tidy-up, and the field name would no longer appear at each call. Removing the cast in place keeps every call's shape and argument order and each ray's distance. The diff stays easy to read as a no-op. I leave the shift itself alone, because changing how the mask is built is a behavioural decision, not a cleanup.

Consistency matters: all of the raycast calls in this class must change together. If some keep the cast and others drop it, the next reader will wonder whether the two forms differ. I also keep the surrounding `Debug.DrawRay` calls, the `rayDist += 0.05f` padding in the ground check, and the slope comment exactly as they are, so any difference in play can only come from the mask expression.

Edge cases are few because the value passed to Physics2D does not change. For a value from 0 to 31 the shift sets one bit, with or without the cast. Any quirk with values outside that range is also the same before and after, since C# masks the shift count the same way either way. Nothing else in the class seems to depend on the textual form of these expressions. Whether other code builds masks from the same field with the cast is worth a quick search, but it does not have to change for this class to work.

For verification, the main thing is that the project compiles and that collision results are unchanged. A useful test places a character against a wall, a slope and flat ground on the configured layer. It asserts the same hits and clamped deltas before and after, and checks that colliders on other layers are still ignored. That pins down that the mask sent to every raycast still selects exactly the intended layer.